The fetch methods in AutocompleteService (FetchSearchDataAsync, FetchStateAsync, FetchCityAsync, FetchPinNoAsync and the method before them) never dispose the HttpResponseMessage they get back. They request with ResponseHeadersRead, so the response keeps the connection and the body stream open until something releases it. On non-success paths the body is never read at all. Under steady autocomplete traffic this can tie up pooled connections and sockets. Each method should release its response once it finishes, on every return path, with no change to the data it returns.

Each method in AutocompleteService gets a client from _apiFactory.CreateClient(apiName) and calls GetAsync(apiUrl, HttpCompletionOption.ResponseHeadersRead). The comment explains that this lets the status be checked before the body is buffered, so the body streams into the deserializer. The result is held in a plain local, resp, which is never disposed. With ResponseHeadersRead, the content stream stays tied to the underlying connection until the response is disposed or the body is read to the end. When IsSuccessStatusCode is false the method returns new() and never touches the body, so that connection probably waits for the garbage collector before it goes back to the pool.

The smallest fix is to make resp a using declaration in all five methods. Disposal then covers every exit: the early return, the normal return after deserializing, and exceptions thrown while reading the stream. A try/finally or a using block would also work, but either one means re-indenting each body for no gain. Wrapping the response in a helper would hide the same five-line pattern behind another layer. I am not changing the ResponseHeadersRead choice, because streaming is the whole point of it. Disposal just has to follow from it.

The one thing I need to check is that nothing returned from these methods still points at the response or its content stream. If the deserialization materializes fully into the List<object> before returning, disposal afterward is harmless. A test should use a fake handler that records when a response is disposed. It should assert disposal on both the success path and the non-success path, and check that the returned lists are unchanged.